When the LinkedMall supplier fails to create a distribution purchase order, the order service still logs and stores the request and response as if the purchase had succeeded. A failed supplier call should leave no record of a successful purchase order. Only real supplier purchases should be kept.

Right now the result of ApplyCreateDistributionOrderAsync is checked only against null. When that check passes, the code logs the serialized createDistributionOrderRequest with the supplier response and stores both. The supplier wrapper reports a failure as an empty string rather than null, so a failed purchase passes the check and gets recorded as if it succeeded. The existing comment says storage happens for any non-null result, which matches the code but not the actual failure signal.

The fix is to test the result with string.IsNullOrEmpty, which catches both null and empty. I'd rather not change the wrapper to return null, because other callers may depend on its current contract; that still needs a look. The comment should be updated to say that a failure arrives as an empty string. A test should stub the supplier call to return an empty string and check that no record is written. It should also check that a non-empty result is still stored.